Tidy two small spots in MainWindow. The printer monitor field spells out its full namespace when the short type name would do. The kiosk status refresh also copies actionLottieUrl into a throwaway local before passing it on. Both add noise with no benefit, and the behaviour should stay exactly the same.

The printer monitor field is declared with the fully qualified name ZalreFen.Services.PrinterMonitorService. It is the only place in the visible code that spells out a namespace like that. Dropping the qualifier only compiles if ZalreFen.Services is already in scope, through a using directive or because MainWindow sits in an enclosing namespace. I need to check that first. I also need to check that no other PrinterMonitorService type would make the short name ambiguous.

In the kiosk status branch, lottieUrl is only an alias for actionLottieUrl, captured by the lambda passed to Dispatcher.InvokeAsync. Capturing actionLottieUrl directly gives the same value, but only if it is not reassigned after the lambda is created. If it were changed later, the closure would see the new value, whereas the copy kept the old one. So I need to confirm it is effectively final in that scope. No new test is needed. Existing behaviour, including the catch path, stays as it is, and a clean build plus the current tests is enough.